On the branch list screen (ADB), pressing Print on the action bar does nothing. The handler is empty, so no report preview opens. Users need to print the list of branches. The preview should open with the branch rows in it, for example "CN01 Chi nhánh chính".

AD_clsBranchList.ListPrint has an empty body, so the btnPrint button on JS_ActionBar1 goes nowhere. The project's report path is probably FR.FR_MenuFR.ReportShow taking a Libs.JS_ParaFR. I will fill the method with one call that passes ReportID = MenuID, so the report set up for this menu entry is the one that shows. That is better than building a print form by hand inside the class. I still need to check that a report definition exists for this MenuID, and that ReportShow opens the preview as an MDI child of the main form.

The test opens "ADB" through Session and presses btnPrint on JS_ActionBar1. It then takes the last FR_frmMaster among the MdiParent's MdiChildren. It asserts that Session.Printed yields a line starting with "CN01 Chi nhánh chính ". That pins down two things: a preview window actually appears, and it holds real branch data, not just an empty report.